Editing a field of a struct-valued property through the property grid has no effect. When a child property such as High inside a struct Range is set or reset, the owning object keeps its old value, so the edit silently vanishes. Setting and resetting a child of a struct property should update the owning object.

Right now DelegatingPropertyDescriptor's SetValue and ResetValue look up the parent property by name through reflection. They call its getter and then apply m_child.SetValue or m_child.ResetValue to the object that comes back, skipping the call when that object is null. For a reference-type parent that is enough, because the child edit lands on the shared instance. For a struct, the getter hands back a boxed copy. The child descriptor changes only that box, and nothing ever writes it back to the component. After the child has been applied, I'll check whether parentPropValue's runtime type is a value type and whether the parent property can be written. If both hold, I push the modified box back with pi.SetValue.

Reference types stay as they are, so there's no extra setter call and no side effects from reassigning a class instance. A read-only struct property still can't be written back, so the edit stays lost for it. Guarding on CanWrite avoids throwing there. The null guard still comes first. For the test, I'll use a class holding a struct with a DefaultValue on one field. Setting the child should change the owner's value, and resetting it should bring it back to the default.